The agent tests include a privacy-options test whose name says it checks how the app applies privacy settings, but it only builds the options itself and hands them to the agent. It pins SDK forwarding, not app behaviour, so it should go.

Right now PrivacyOptionsAsTheAppAppliesThemTakeTheSetValues creates a UserPrivacyOptions with Performance and false, overrides both through the initializer with UserBehavior and true, and calls Agent.Instance.ApplyUserPrivacyOptions directly. It then asserts the two Java calls, setDataCollectionLevel with USER_BEHAVIOR and setCrashReportingOptedIn with true. Nothing in it goes through the app's own code. It only proves that property setters stick and that the binding forwards them, and the name claims more than that. The other suites are moving the same way, dropping assertions on internal wiring in favour of what a session visibly does.

I could rewrite it to drive the app's real path. But whether the app applies privacy options anywhere still needs a look, and if it does, that belongs in a session-level test, not here. So I delete the test and leave IdentifyUserPassesTheUserId and the rest of the class as they are. The removed test used the Level constant, so I need to check whether anything else still uses it. The remaining tests in the class must still pass.